The bike data only knows which part definitions are fitted. It has no record of the actual owned part instances from the parts menu. It also cannot report the bike's combined stats or perks. The parts menu needs to read and change the fitted owned part for each part kind, one per kind, and get notified when that happens. It also needs to list the bike's stats and perks. Existing code that walks the fitted part definitions (model combining, current part entries) must keep working.

Today the bike data class keeps `_parts` as a list of `BikePartInfo` and exposes it read-only as `parts`. It has a `GetPart(BikePartTypeInfo)` lookup by type and a per-index upgrade mask list. There is nowhere to keep owned `BikePartData` instances. The menu wants `parts` to mean those instances, so I am renaming the existing definition collection to `partInfos`. I am also adding a separate `_partDatas` list exposed as `parts`. I prefer that over inventing a new name for the menu-facing collection, because the menu reads more naturally as `bike.parts`. The cost is that every current caller of `parts` has to move to `partInfos`. The model combiner's `_data.parts.ForEach(CombinePart)` and the `currentParts` enumeration both need updating, and I will search for any others.

For mutation I am adding `GetPart(BikePartType)` and `SetPart(BikePartData)`, both keyed on `partInfo.partType`. `SetPart` replaces the entry of the same kind or appends it, so there is at most one part per kind. When the same instance is already in place it returns early without raising `dataChanged`, to avoid pointless refreshes. It does not null-check its argument, so a null part would probably throw when `partType` is read.

`stats` and `perks` delegate to `BikeUtils.CalculateBikeStats` / `CalculateBikePerks` and return a fresh list on each call, so callers cannot mutate cached state. Tests should pin down several things. Setting a part of a new kind appends it. Setting a second part of the same kind replaces the first and keeps the count. Re-setting the identical instance raises no `dataChanged`. `GetPart` returns null for a kind that is not fitted.